The online/offline switch in the app menu bar stays usable while the controller still has operations pending. It should be disabled for as long as the controller is processing, and usable again once that finishes. Otherwise a user can flip modes halfway through a controller operation, and the app never shows itself as busy during that time.

Right now MainAppStateService takes the devices service, the online mode service, the dispatcher, import/export, dialogs, the user guide and analytics. It follows the online mode service's OperationModeChanged, but nothing connects it to the controller's IPendingOperationService. So the app-state busy flag, and probably the switch's IsEnabled that depends on it, never notices pending controller operations. I want the constructor to accept an IPendingOperationService and subscribe to its IsProcessingChanged, sending the event into the existing OnProcessingChanged handler so pending work uses the same busy path as the app's own operations. I'll make the parameter optional and nullable so existing callers still compile. The startup code that builds the service should pass the real instance in, and I still need to check where that happens.

In the menu bar view test, I'll pass chain.PendingOperations into the app state. After the online/offline round trips, I'll simulate a pending operation turning on and wait until onlineSwitch.IsEnabled becomes false. Then I'll turn it off and wait until the switch is enabled again. Waiting with Until covers the case where the busy update arrives through the dispatcher.